When a caller saves recipients (Prejemnik) and their reference parts (DeliSklicev) through PrejemnikiDAL.Update with a transaction, only part of the work happens inside it. The reference parts go through a separate DocumentDAL that ignores the transaction. The IBAN lookup opens the shared connection itself, which fails when the transaction already holds it open. A rollback therefore leaves reference parts behind, and lookups made inside the transaction cannot run or cannot see its rows. Everything done under a caller's transaction should commit or roll back together, and lookups made during it should work and see its uncommitted rows.

Right now PrejemnikiDAL.Update binds the transaction to its own adapter commands, saves the Prejemnik rows, and then creates a new DocumentDAL to write DeliSklicev through daDeliSklicev. That DAL has its own connection and gets no transaction, so those rows are written outside the caller's work. SetTransaction binds the IBAN lookup command but skips the BIC, bank and ID lookups. SelectSingleByIBAN never uses its transaction argument and always calls Open on the connection. When a transaction has already opened that connection, the call throws. The prevajalna-nameni lookup has the same pattern and also closes the connection when it is done, which would end a transaction.

My fix is to keep the fresh DocumentDAL but, when a transaction is given, point the Insert, Update and Delete commands of daDeliSklicev at this DAL's DBConnection and at the transaction. The transaction belongs to one connection, so putting all writes on that connection is the only way they can join it. I also wrap the DocumentDAL in a using block. SetTransaction should cover every lookup command. The lookups should bind the transaction, open the connection only when it is closed, and close it again only when no transaction is running. In DocumentDAL.Update, the Insert and Delete commands of its adapters need the transaction too, not only the Update commands. The Prejemnik update command in DocumentDAL probably also needs the PravnaFizicnaOseba column, so I will check that while I am there.

The cases to watch are a null transaction, which must keep the old open-and-close behaviour, and a connection left open after an earlier lookup failed. The state check covers that second case.

The test needs a PrejemnikiDAL whose own connection has started a transaction. A small subclass can open DBConnection and call BeginTransaction. The test then saves a bank with one reference part through Update, looks the bank up by IBAN inside the same transaction, and rolls back. After that, fresh DALs should find no Prejemnik rows and no DeliSklicev rows. OleDbTransaction is defined in two referenced assemblies, so the test file needs an extern alias to pick the right one.